The test helper still writes debug output to a hard-coded file under /tmp. Every Start call appends a stack-trace line there, and every Do call appends whatever the game printed. Test runs should stop leaving that trace on the machine. What Start and Do give back to tests should stay the same.

Start appends a line to /tmp/log.txt holding "=== " and one frame of Environment.StackTrace. Do captures console output in a StringWriter. In its finally block it restores the console and also appends the captured text to the same file. This was probably left in while debugging the new ExtrasTests and ShopTests. The file grows without limit, it assumes a Unix-style /tmp path, and tests that run in parallel would all write into one file. None of the callers read that log.

I am deleting both writes outright rather than putting them behind a flag, because nothing in the helper needs the log. The finally block still has to call Console.SetOut(console), so an exception from the action cannot leave Console redirected. Do still returns output.ToString(), so assertions on its text are unaffected. Start still sets Data to a fresh temp directory and copies in savedIn. The tests themselves should keep passing unchanged.